The SQL Server data-access classes have accumulated clutter that makes them hard to read and draws compiler warnings. Examples are duplicate using directives, a result captured in a variable that is never used, redundant casts, and vague names like Delete2 or a parameter called v. Tidy this up so the code reads clearly, without changing behaviour.

In the comment data-access class, the namespace body repeats the using directives for System, System.Text, System.Data, System.Data.SqlClient and WelvaVan.CMS.Model. It probably already has these at file level, since WelvaVan.CMS.Model appears there. The duplicates are noise and likely produce warnings. In the insert method, the int returned by SqlHelper.ExecuteNonQuery is boxed into an object named obj that nothing reads and the method returns void. I'll delete the inner usings and simply call ExecuteNonQuery. I won't return the row count, because that would change the method signature and affect its callers.

The same cleanup applies in the sibling classes. I'll drop the (int) cast on Convert.ToInt32, return values directly instead of through temporary locals, and rename v to count. In the class code I'll rename IntMaxClassID to maxRootID, because it holds GetMaxRootID(), and give the SQL string locals clearer names. I'll rename Delete2 to DeletePhoto and update its caller in the web page. Any other callers of Delete2, and any interface that declares it, still need a check. None of this should alter behaviour, so the checks to run are a clean build and the existing comment insert still writing a row.